The day-box sections in LeaveRequestWindow still declare WrapPanel fields (wrap03, wrap04, wrap05, wrap08, wrap09, wrap11 and wrap12) alongside each section's Grid and 42 checkboxes. Nothing in the window appears to use these panels by name any more, yet they sit in the declarations as if code depended on them, which muddies the already inconsistent naming of these blocks. The sibling windows are being trimmed the same way. Please drop these unused panel declarations so that only members code actually relies on remain, with the window's behaviour unchanged.

Today each day-box block in this partial class of LeaveRequestWindow follows the same shape: a Grid field (Section03Grid, Section04Grid, ItemGrid, Group08Grid, Group09Grid, ItemGrid11, ItemGrid12), then a WrapPanel field declared Friend WithEvents, then the checkboxes. The summaries spend a lot of words explaining how the checkbox names vary from block to block, for example that block 04 uses five Section04Check names and then OptionCheck names, or that block 12 switches to LeaveDay names at 1219. The WrapPanel fields take no part in any of that. They are just named handles on the layout container.

A WrapPanel needs no code-behind reference to do its job. It arranges its children in order and wraps when width runs out, entirely from markup. A WithEvents field pays off only when something handles the panel's events or reads it by name. As far as I can tell nothing does that for these seven panels, so they are dead members that suggest a dependency that is not there. The same clean-up is going into SickLeavePlanningWindow and ChecklistWindow, so this file should match them.

I could instead rename the panels to fit each block's prefix, giving something like Section03Wrap. That keeps members nobody uses and adds more names to the muddle the comments already warn about. Leaving them as they are is not worth it either. Removing the declarations is the smaller and more honest step. I leave the Grid fields and every checkbox declaration untouched, because the Handles clauses and any name-building code probably refer to those.

Before I delete anything I need to search the project for wrap03, wrap04, wrap05, wrap08, wrap09, wrap11 and wrap12, including Handles clauses and string lookups such as FindName. Because SickLeavePlanningWindow also had a wrap08 and a wrap03, the search has to be read per class, not just by name. I also need to check the markup. If an element still carries x:Name for one of these panels and the component connector assigns it to a field, removing the field breaks the build. In that case the name has to come off the element too, or the field has to stay.

One loose end sits in this file itself. The summary above Section03Grid still says that wrap03 is the only member of the block named in the grd/wrap style. Once the field is gone, that sentence describes a member that no longer exists. It needs a look so the comment does not mislead the next reader. Other blocks whose panels do not appear here need the same search, so the file ends up consistent rather than partly cleaned.

For verification, the project must compile with no reference to any removed name. The window should then open and show each of these sections with its 42 boxes in the same order and wrapping as before, since layout is driven by the panel in markup, not by a field. A test should pin down that a known box in each touched block, such as Section03Check1, OptionCheck051, Group08Item42CheckBox, Option1142 and LeaveDay1242CheckBox, still resolves and that its check and uncheck handlers still fire. That proves the checkbox wiring survived intact.